Code in the MeldeRix namespace calls Math.Max, Math.Ceiling, Math.Acos, Math.Abs and similar, expecting the .NET framework's math functions. Another Math name in the project's own namespace now gets in the way, so these calls no longer reach the framework. Every such call, including the interpolation step and arc segment counts, should use the framework's math again with exactly the same results.

The interpolator takes the larger of the lower and upper wire holder travel lengths and returns at least one step: the ceiling of length over maxLength. For arcs it turns the sagitta limit into a maximum angle per segment with 2·acos(1 − h/r) in degrees, then divides the absolute sweep by that angle. All of this goes through unqualified Math. Inside namespace MeldeRix, C# looks up a simple name in the enclosing namespace before it looks at the file's using directives. So once the project has a Math of its own, probably a namespace or type under MeldeRix, Math.Max binds to that instead of System.Math and the build breaks or the call means something else.

I could put a using alias inside the namespace block, or rename the project's Math. But an alias has to be repeated in every file and hides what is going on, and a rename reaches much further. Writing System.Math at each call site is explicit and mechanical, and it leaves the arithmetic untouched. The same fix is needed wherever else the namespace calls Math: the quaternion Length getter, the progress percentage clamp and the plane axis choice, and probably more files that still need a look. Tests should show the behaviour is unchanged. A length of 10 with maxLength 3 gives 4 steps, a zero length gives 1, and h = 0.01 with r = 10 gives about 5.13 degrees per segment. A clean build is the main check.